The cat display code picks its sprites and face positions by bare array numbers: 0, 1 and 2 for body, line and face, 3 to 5 for patterns, 6 to 8 for accessories, and 0 to 3 into the face transforms for the grooming, play, sit and sleep poses. Nothing says which slot is which, and the same numbers are repeated across loops, bounds checks and the special cat subclass. This makes the code hard to read and easy to break if the prefab layout changes. Each slot should be referred to by a clear name, with no change to how any cat looks.

Right now `Cat` indexes `CatSprites` with bare numbers. Slot 0 takes the `_Body` sprite and `BodyColor`, and slot 1 takes `_Line`. Slot 2 is the face, which `SetFaceState` shows, hides or moves for each `CatState`. In the init method, the loops over 3 to 6 and 6 to 9 switch pattern and accessory slots on when `n` is below the start plus the array length. In `SetCatState`, the loops fill sprite names and colours, using `n - 3` and `n - 6` to turn a slot back into an array position. The extra costume goes into slot `6 + Accessorys.Length`, but only if that is below `CatSprites.Length`. `FaceTransform[0..3]` lines up with grooming, play, sit and sleep. The comments are the only record of this mapping, and `CatSpecial` repeats `CatSprites[0]` on its own.

The cause is plain: the layout of the sprite array lives only in repeated literals. If a slot moves, someone has to find every 3, 6 and 2 and tell them apart from unrelated numbers. I want one place that names each slot and each range, so every use reads as what it means.

I'll add a `CatSprite` enum with `Body`, `Line` and `Face`. Besides those, it gets `Pattern_Start`/`Pattern_End` and `Accessory_Start`/`Accessory_End` as range bounds. I'll also add a `CatFaceTransform` enum with `Grooming`, `Play`, `Sit` and `Sleep`. The values must match the old literals exactly (0, 1, 2, 3, 6, 6, 9, and 0 to 3), because the prefab's serialized array order can't change. I considered plain `const int` fields on `Cat`. An enum groups the slots as one concept, though, and the start/end pairs read naturally as half-open ranges that match the loops as they are written today. The cost is an `(int)` cast at every index. That's noisy, but it keeps `CatSprites` as a plain serialized array, and I don't want to change its type. A wrapper accessor would hide the cast, but it adds indirection for little gain in a first pass. The enums need to be visible to `CatSpecial` as well as to `Cat`.

For edge cases, the half-open bounds matter most. `Pattern_End` has to be one past the last pattern slot, which makes it equal to `Accessory_Start`. The activation comparisons keep their strict less-than form. The extra-costume guard still compares the start plus the accessory count against `CatSprites.Length`, so with all three accessory slots filled there is still no free slot, just as before. The index offsets inside the loops must subtract the same start constant the loop began from, or patterns and colours shift by one.

Beyond `Cat`, `CatSpecial` sets its body sprite through index 0 and should use `CatSprite.Body`. I'll search the project for other direct `CatSprites[` or `FaceTransform[` uses that need the names. In the same spirit, the popups that show the special skill box write the amount as a literal 30 in several places. `PopUpSkillShop` and `PopUpPurchaseComplete` should both read one shared `GameDefine.SpecialSkillBoxAmount`, so the shop and the purchase screen can't drift apart.

This should change no behaviour, so a test has to show the output is identical. The enum values must equal 0, 1, 2, 3, 6, 6, 9 and the face indices 0 to 3. For a cat with, say, two patterns and one accessory, the same slots should be active with the same sprite names and colours as before. A cat with a full set of accessories plus an `Additional_Acc` must still skip the costume without going out of range. Each `CatState` must still place the face with the same transform, and the `Back` state must still hide it. The popups should still show 30 for each skill.